The title scene no longer compiles. It imports two namespaces that are gone from the project, KakaoGame.SDK.Kakao and LitJson. The in-game tutorial gate also compares against a tutorial-step enum value that no longer exists. Restore a clean build while keeping the same tutorial-skip behaviour.

In Scene002Title, two using directives, KakaoGame.SDK.Kakao and LitJson, no longer resolve. The tutorial check under MBConst.START_TUTORIAL_ENABLE compares GetTutorialStep() with FMMenuTutorialData.TutorialStep.NOT, and that nested enum is probably replaced by FM_Main_Tuto_Step, whose "not started" value is None. Other files in the same sweep make similar moves, for example dropping those usings and switching MB_USERTYPE to MB_USER_TYPE.LOCAL. So I treat this as a rename cleanup, not a logic change. I'll still confirm that nothing left in this file uses a LitJson or Kakao SDK type before I drop the imports.

The fix is to remove the dead usings and compare against FM_Main_Tuto_Step.None. The rest of the condition stays as it is: the InGameTutorialEnd PlayerPrefs flag and the m_exp > 0 check. The risk is semantic. None must really mean "menu tutorial not progressed", or fresh players will skip the in-game tutorial. A test should pin this down: a new account with step None, no flag and zero exp must still start the tutorial. Any other step, the flag, or any exp must set TutorialType.END.